The expression classes for random streams and array member access override methods under names that do not match the rest of the expression hierarchy: Evaluate, Compile, InferType, InferStrictType, Translate and CreateAccess. The same operations are called elsewhere as Derivative, Gradient, Simplify, Normalize and Describe, including inside these very classes. Sibling classes use other names again. The hierarchy should have one consistent set of names, so that the overrides line up with the members callers actually invoke and the project builds and dispatches correctly.

These classes declare overrides named Evaluate, Compile, InferType, InferStrictType, Translate and two CreateAccess overloads. Their bodies already call source.Derivative, source.Simplify().Options(), source.Normalize().Options() and source.Describe(javaTypeName). So the member names in real use are Derivative, Gradient, Simplify, Normalize and Describe. The overrides probably do not match any base member under their current names. Even if they do, calls made through the base names would not reach these implementations. Sibling classes drift the same way with Probe, Kind, Fail, ResolveName, Invoke, ToSource, GetStatus, GetDefaultStatus and Matches.

I am renaming each override to the name its callers use and leaving the bodies alone. Evaluate becomes Derivative, Compile becomes Gradient, InferType becomes Simplify, InferStrictType becomes Normalize, and Translate becomes Describe. CreateAccess cannot stay one overloaded name, because the hierarchy distinguishes the plain form from the indexed form. The overload without arguments becomes CreateExpression, and the one taking a CodeExpression[] becomes CreateIndexedExpression. The alternative is to rename the call sites to match these overrides. That would leave every sibling class inconsistent, and the calls already inside these bodies show which names the rest of the code depends on.

The same rename has to reach every expression subclass, including the reference-computation, boolean-constant, binomial and error-term classes. Some of those also call renamed members directly. For example, the binomial class calls Evaluate and EvaluateNested on BinomialTerm, and those calls must become Derivative and Gradient. Its calls to base.Evaluate and base.Probe must follow too. The first check is simply that the project builds. Beyond that, a test should call Derivative and Gradient through the base Expression type on an array-member expression. It should also call Simplify, Normalize and Describe that way, and confirm the class's own implementation runs. For the error term, it should confirm that Normalize still throws InvalidTermException.